When a formula fails at evaluation time, whether converting a value, being used before it is compiled, or failing in a calculation, the error reaches the ICallback under the text-conversion-failure code. That code does not describe what went wrong, so callers cannot tell evaluation failures apart from text problems. These runtime failures should carry the error code that means an error happened during calculation.

There are four places where this formula class reports a runtime failure through mInformationCallback.OnError, and all of them cast ErrorCode.ERR_TEXT_CONVERSION_FAILURE. Two are catch blocks that format Resources.kStrErrorInConversion with the exception message. One of those returns an empty string. One reports that the formula is not compiled, using Resources.kStrNotCompiled, and still returns the value. The fourth is ReportErrorInCalculation, which formats kStrErrorInCalculation. Every one of these happens after parsing has finished, so the calculation-error member of ErrorCode describes them better. I will use that one code for all four. I could split conversion from calculation into separate codes, but a caller only needs to know that evaluation went wrong, and the message text already says which case it was.

Only the code changes. The message strings, the Name argument and the return values stay as they are. The lexer is also moving to new Tokens names, some shorter (T_GE, T_MUL) and some longer (T_LEFT_PARENTHESIS, T_RIGHT_BRACKET). I still need to check that ErrorDuringCalculation exists in ErrorCode with the value callers expect, and search the project for any other use of ERR_TEXT_CONVERSION_FAILURE. A test should make a formula fail at evaluation, for example by converting one that is not compiled, and assert that the callback receives the calculation code rather than the syntax-error code 2 that the parser tests check.